The form classes derived from FormRun do not compile. Their form-specific methods, such as getSubmissionPeriod, showImage, updateDes, changeDesign and isWorkerTeamMember, are declared as overrides of base methods that apparently are not virtual there. The forms need to build again, and these methods must still be callable with their chain-of-command dispatch intact.

Most of these methods do the same thing. It checks a CoC helper list such as SDSPeriodicRequestTransCoCHelper.showImageList. When the count is zero, the form's own body runs directly. Otherwise the call goes through the chain. The dispatch is fine. The problem is the `override` modifier. These are methods that belong to each form, and FormRun probably declares no virtual member with these names and signatures, so the compiler has nothing to override. I could add virtual stubs to FormRun instead, but that would push many form-specific names into the shared base class. Declaring them as ordinary public methods on each form fits what they are.

The same fix applies to every form that carries this pattern, not just this one, and it has to match each return type and parameter list, such as the long return or the long _selectedWorker argument. I still need to check two things. First, whether FormRun has a non-virtual member with any of these names, which would cause hiding warnings. Second, whether any subclass of these forms overrides them, which would need `virtual`. A test should confirm that the forms compile, and that calling each method with an empty helper list runs the form's own body.